When the app asks for a single delivery detail by PlanilhaEntrega and CodInterno, deliveries of type D come back as an empty object. The list query and BuscaOsEntregas already include D, so the user sees a D delivery in the list and then gets nothing on opening it. Type D should be returned like E and R. Also, when the app refuses an authorization without sending a reason, the stored reason should be an empty string rather than whatever a missing value turns into.

The detail query filters on ose.Tipo IN ('E', 'R'), and the comment above it admits that a type D delivery therefore returns the empty object even though the list query and BuscaOsEntregas include D. The cause is simply the narrower filter, so the fix is to add 'D' to that IN clause and to rewrite the comment so it says the three places agree. I'm not going to loosen the filter or drop it. The other queries are defined by E, R and D, and matching them keeps the detail view consistent with the list. The other conditions, AssinaMobile IS NOT NULL and the two parameter matches, stay as they are.

In the authorization update, @MotivoNaoAutoriza gets string.Empty when autorizadoApp is true. Otherwise it gets motivoNaoAutoriza directly. If the app refuses without a reason, that value is probably null. Assigning null to a SqlParameter's Value makes ADO.NET complain that the parameter was not supplied, instead of storing NULL. Coalescing with ?? string.Empty keeps the approval branch unchanged, stores an empty reason on a reasonless refusal, and avoids bringing in DBNull for a column the code elsewhere treats as text. The comment is updated to describe that.

Tests should check three things. A D delivery with a signature returns its populated object from the detail lookup. A refusal with a null motivo runs and stores an empty string. An approval still stores an empty string whatever reason is sent.